If the detail list already holds a blank row when the board opens, closing it with no edits still reports unsaved changes. Blank rows should not count: only real edits to non-empty rows should be treated as a change, so users aren't warned without reason.

The snapshot method clears `_org明細` and stores a clone of every row in `明細`, blank ones included. The change check then walks `_org明細` by index and calls `IsEquivalent` against `now明細[i]`. The existing comment says the snapshot is not filtered for emptiness, so a blank row present at open makes the counts or positions differ and a change is reported. That implies `now明細` leaves out empty rows. I still need to confirm that it uses the same `IsEmpty` test, and that a count check sits before the loop.

The simplest fix is to apply the same filter when taking the snapshot, with `Where(x => !x.IsEmpty())`. Both sides then hold only real rows in the same order, and I can drop the outdated comment. Teaching the comparison to skip blanks would spread the rule across two places. A blank row in the middle no longer shifts the indices. A row that is blank at open and filled in later still shows up as a change, because the counts differ. The file needs a using for System.Linq if it lacks one. Tests should cover opening with a trailing blank row and with a blank row in the middle, each with no edits, expecting no change. They should also cover filling in a blank row or editing a real row, expecting a change.